When a player deletes their profile from the options screen, the stored data is wiped, but the running game goes on showing and using the old state. The old money total, unlocked heroes, item levels and sensitivity setting stay in place until the game restarts. After a deletion, the UI and the game's in-memory values should match the fresh profile at once.

Right now the delete handler calls ProfileManager's DeleteProfile and RoleLogic.m_pIns.LogicInfoInit, then logs. The controller's own cached fields are never reloaded. Those include total money, the role-unlock flags, the usable items and m_SensitivityRate, and Start is what normally reads them from PlayerPrefs. The shop and hero buttons also keep their old renderer and collider states. I'll rerun the same initializers Start uses: InitRecordData, InitCanUseItem and InitSettingData, followed by InitRoleInfo. I'll also reset the widgets, since the init methods probably don't undo visibility changes made after an unlock or a max-level upgrade. That means showing each hero's unlock button and price and hiding its equip button, then refreshing the skill displays. For each item from ITEM_START to ITEM_END it means showing the price and level and hiding the max-level marker before DisplayShopItem. This mirrors the startup state and avoids a scene reload.

DeleteProfile now calls Init instead of createProfile, so INIT_PROFILE is written back. The test should check several things after the deletion: zero money in the shop text, role 2 locked with its unlock button shown, and sensitivity back at 0.5. It should also check that an item upgrade with no money changes nothing. Finally, money set after the deletion should survive a later Init.